In the expense voucher editor, the Delete button ignores the Deleted permission whenever the grid has content. This lets a user without delete rights delete a saved voucher that still has rows. A saved voucher should be deletable only by users who hold that permission.

Today bitDelete.Enabled is `any || (_Order.Order.Id > 0 && Com.Limit.ExpenseOrder.Edit.Deleted)`. Here `any` is true when some row has a subject, a non-zero amount or a non-empty remark. Because of the OR, row content alone enables Delete even on a saved voucher (Id > 0), and the permission check is skipped. The permission only takes effect for a saved voucher with empty rows, which is the reverse of what the permission is for.

I'll branch on whether the voucher is saved. If Id > 0, the Deleted permission decides. Otherwise `any` decides, since deleting an unsaved voucher only clears the form. Simply ANDing the permission onto everything would also block clearing an unsaved voucher, which isn't wanted. The same pattern sits in the other order forms (income, delivery, requisition, adjust price, capital, gathering, payment, account voucher, purchase), so I'll fix them the same way. The Save, Made and Print rules stay as they are.

Tests should pin down three cases. A saved voucher with rows and no permission leaves Delete disabled. A saved voucher with no rows but with the permission enables it. An unsaved voucher follows row content.